The IntPtr overloads of Read and Write in our Win32 file wrapper fail on 64-bit processes. They convert the native buffer pointer to a 32-bit int before adding the offset, so any buffer whose address is above 4 GB gets truncated or overflows. The wrong memory is then passed to ReadFile/WriteFile, and the call either corrupts data or crashes. These overloads need to work with native buffers anywhere in a 64-bit address space, and keep working as before in 32-bit processes.

The wrapper declares ReadFile and WriteFile over a raw handle. Its Read(IntPtr buffer, int offset, int length) overload builds the destination pointer as (void*)((int)buffer + off), and Write(IntPtr, ...) does the same with (int)buffer + offset. Casting an IntPtr to int throws an OverflowException when the value does not fit in 32 bits, and even where it fits, the result gets reinterpreted as a pointer. So on x64, a buffer from Marshal.AllocHGlobal or a pinned handle can sit at a high address and break these calls. The byte[] overloads are fine because they use fixed pointers and add the offset directly.

The smallest fix is to widen the cast to long in both places. long holds any pointer value on both 32-bit and 64-bit, and the addition with a uint or int offset happens in 64-bit arithmetic before the cast back to void*. Another option is to cast to byte* and add the offset, which reads more naturally. Widening to long keeps the existing form and is obviously correct for both bitnesses, so I'll do that.

Read adds a uint offset and Write adds an int offset. With long both promote cleanly. A negative int offset in Write would still go through unchecked, which is unchanged behaviour. The handle itself is still stored as an int, and CreateFile probably returns int too. That probably needs a separate look for 64-bit handles, but it is outside this fix. A test should allocate native memory, read and write through the IntPtr overloads with a non-zero offset, and check that the data lands at buffer plus offset.